Trade good drops are not loaded from the game config. Their drop table sits inside the collectibles section, where the profile label already says it is, but the loader looks for it at the document root. The drops should load from the collectibles section, the same way league icon drops do.

Right now gc.tradeGoodDrops is built from rootNode.FindChild("tradeGoodDropTable").FindChildren("config"), so the loader looks for the table as a direct child of the root. The PrintProfileScope label for this step reads "collectibles/tradeGoodDropTable/config". The very next step, for league icons, goes through FindChild("collectibles").FindChild("leagueIconDropTable"). Both point to the trade good table being nested under collectibles, so the root-level lookup misses it. Depending on how FindChild and GetManyByXml handle a missing node, that gives either an empty list or a null dereference.

The fix is to follow the same path as the league icon line: rootNode.FindChild("collectibles").FindChild("tradeGoodDropTable").FindChildren("config"). Supporting both the root and nested locations would hide data errors, so I'm not doing that. A test should load a config with the table under collectibles and assert that tradeGoodDrops holds the expected number of entries.